The HigherRace bonus-drop skill has two bugs. It hangs forever when the board has fewer eligible cells than the number of bonuses to drop. It can also finish before an early drop to a distant cell has landed, because the end time follows only the last drop. The skill should drop onto whatever cells remain and then stop. It should end only after every bonus has arrived, so the game never locks up and no drop lands after the skill is over.

Right now each iteration takes the idle plain-token cells, falls back to busy and special cells when none are left, shuffles, and reshuffles until it finds a cell not yet in checkedCells. Once every candidate is already in checkedCells, that while loop spins forever. This happens on a board like level_2 with many bonuses, or with a large skill amount. My fix is to remove the used cells from the candidate list before picking, apply the same filter to the fallback list, and break out of the loop when nothing is left. The existing reshuffle loop then never iterates, so I keep it and fix its comment. A cap on the count up front would not work as well, because the fallback pool decides how many cells are actually available.

Timing has its own problem. yetToFinish is overwritten with the flight time of the last DropBonus, and then the total delay is added. That means a far drop early in the sequence can outlast the end. I'll track the maximum of start delay plus flight time across all drops and add one more dropDelay at the end. When all flights are equal, that gives the same result as before. The Male bomb skill has the same bugs and gets the same fix. Tests should check that every dropped bonus has landed when the skill deactivates with long drop times, and that the skill ends when there are fewer cells than drops.